The link-condition guard builder no longer compiles against the current SQL AST API. One argument is passed under a parameter name that the translation call no longer accepts, and `LiteralKind` is not resolved to the AST's enum. The goal is to get the builder building again without changing the guard SQL it emits.

Today the builder passes `isAssignationContext: true` as a named argument into a translation call that carries the translation variables. It also builds the FALSE literal for the guard's fallback argument with a bare `LiteralKind.Bool`. Other files moving in step show the SQL AST surface has been reshaped: renamed parameters such as `semicolon` and `whereCondition`, `AssignOperators.Equal`, and fully qualified `Miberia.AnsiSql.AST.LiteralKind` values. I read that as meaning the flag on this call is now `isControlFlowContext`.

That name fits this code, since the result is fed into a guard condition that ends up in an IF statement. So I rename the named argument and keep its value `true`. For the literal, I qualify the kind as `Miberia.AnsiSql.AST.LiteralKind.Bool`, the way the sibling files do. The bare name is probably ambiguous or wrong now, perhaps because of the InfExpr `LiteralKind` seen elsewhere. A using alias would also work, but full qualification matches how the neighbouring code is written. I still need to confirm that the translation call's semantics under the new flag match the old assignation behaviour. A test should pin that the emitted guard still wraps the condition with a FALSE boolean literal inside the IF.